When the planner shows only certain weekdays, the start date that walks back to the nearest visible day ignores Sunday. If Sunday is one of the shown days, it is skipped anyway. The backward search should treat Sunday like any other day in the weekday mask, the same way the planner's date setup does.

Right now the loop that steps startDate back one day at a time works out each day's flag as 2^(DayOfWeek - 1), cast to int. That gives 1 for Monday up to 32 for Saturday. Sunday's DayOfWeek is 0, so its flag is 2^-1 = 0.5, which becomes 0. ANDed with ShowWeekday it is always 0, so Sunday never stops the loop even when the mask includes it. The loop then falls through to its Sunday branch and keeps going.

Rather than special-casing Sunday in the power formula, I'll call UIScheduler.GetWeekDay. It returns the OpusWeekDay flag, and IniPlannerDates probably tests against that same flag, so both code paths read the mask the same way. The Sunday branch inside the loop still needs a look, because Sunday can now end the loop. A test should set ShowWeekday to Sunday only and check that a Sunday start date stays put.